Zero values vanish from the JSON our models produce. In ShipmentTotals, a cube, declared value, handling-unit count or linear length of 0 is left out even when the caller set it on purpose. The same happens in other models: a search radius of 0, a result total of 0, a subtotal of 0, a load factor of 0. A receiver cannot tell "zero" from "not provided," and a new ShipmentTotals() serializes to {}. A zero that was assigned should appear in the output. Unset members should still be left out. GrossWeight and NetWeight should keep their current behavior.

Right now ShipmentTotals filters each member twice. The first filter is the per-member flag that the setters and the constructor switch on. The second is `EmitDefaultValue = false` on the `DataMember` attribute, which Newtonsoft honours by skipping any value equal to the type's default. For an int, that means 0 is dropped even when the flag says the caller set it. The constructor comment on GrossWeight describes this as applying to every member. The HandlingUnits setter says a count of 0 is omitted. The ToJson comment says a bare `new ShipmentTotals()` produces {}.

The cause is that the attribute overrides the flag. The flags already record intent: "this member was assigned, write it." The default-value check then discards a legitimate zero without regard to that intent. For Cube, DeclaredValue, HandlingUnits and LinearLength, a zero is a real answer. The other models have the same problem: Total as a long, LoadFactor as a float, Radius as an int, Subtotal and Total as decimals, and a decimal Value. Their ShouldSerialize methods return true, and the attribute then drops the zero anyway.

I will switch those members to `EmitDefaultValue = true` and leave the flags as the only gate. I considered a serializer-wide setting such as including default values in ToJson. That would be too broad, though. It would also change GrossWeight and NetWeight, which should keep dropping 0: their comments describe 0 being left out and -1 for an unknown gross weight being written, and I am not changing that here. Removing the named argument entirely would also work, because the attribute defaults to true. Writing `true` explicitly is clearer, and a reader comparing it with the neighbouring `false` on GrossWeight sees the difference at once. Changing the flag logic would not help, because the flags are already correct.

Edge cases follow from this. Unflagged members are still filtered by their flags, so optional fields nobody touched stay absent. A ShipmentTotals built with no arguments will now write its constructor-flagged members, other than GrossWeight and NetWeight, as 0 instead of {}. DeclaredValue is one of them, since the constructor sets `_flagDeclaredValue`. That is a visible output change, and a consumer or fixture comparing against {} will need updating. I should check which members the constructor flags unconditionally so the ToJson comment states this accurately. NetWeight is flagged by the constructor but keeps `EmitDefaultValue = false`, so a zero NetWeight is still dropped, the same as GrossWeight. Deserialization should not be affected, because the attribute only governs writing.

Several comments have to change along with this. The GrossWeight comment in the constructor should speak about GrossWeight alone, not "a member." The HandlingUnits setter should say 0 is written. The NetWeight setter should compare itself with GrossWeight, not with "the other ints," which no longer drop zero. ToJson should say the default-value check applies only where `EmitDefaultValue = false`. The comments on the other models describe zeros being dropped and need the same correction: Radius and ShouldSerializeRadius, the Total setter, ShouldSerializeLoadFactor, the subtotal/total constructor note, and ShouldSerializeValue. Further model files probably carry the same pattern and need a look.

Tests should pin several things. Setting HandlingUnits, Cube, DeclaredValue and LinearLength to 0 yields each key with value 0 in ToJson. A member that was never set stays absent. GrossWeight of 0 is still omitted, and -1 is written. NetWeight of 0 is still omitted. The no-argument ShipmentTotals output is no longer {}. Equivalent cases belong in the other models: radius 0 written, total 0 written, a subtotal of 0 alongside a total of 12.5 writing both keys, a load factor of 0 written, and a Value of 0 written.